On Linux the Buy button in the activation window does not open the full-version page for the chosen language. The page should open in the desktop's default browser, like the other help and web-address buttons, so users can find out how to buy.

Today btnBuy_Click in frmActivate picks a page by MainOptions.Language and calls Process.Start directly with a relative Windows path such as "Source\Help\vollvers_eng.html". "Deutsch" and any unrecognised language use the German page. The path resolves against the working directory, and on Linux the backslashes are probably not path separators, so the opener gets a name it cannot find. frmAdvertiseFullVersion and the help, registration and contact buttons in frmHaupt have the same pattern.

Rather than patching each caller, I route all of them through one shared opener routine. It normalises separators and hands the page or address to the shell opener (xdg-open on Linux). The per-language choice and the German fallback stay as they are. A test should put a recording xdg-open first on PATH and run the click in each language. It should check that the opener gets exactly one argument with no backslash, ending in Source/Help/ and the right page name, and that the file exists under the program folder.